When a batch is reproduced and packed again, the repacking flow picks up packing material that was issued to an earlier production run. Each reproduction run should see, repack and issue only its own packing material, so stock and repack quantities stay correct across reruns.

The query loads the batch through britevo_batch_process and britevo_batch_header and then filters britevo_batch_issuematerial. It keeps rows where IsAditionalMaterial and IsUsed are false, RepackingNo is 0 and the category's MaterialTypeID is PACKING_MATERIAL. Nothing in that filter tells runs apart. After a reproduction, the unused original packing issues from an earlier run still match, so they mix with the current run's material. Another part of the services now stamps each issue row with ReproductionNo taken from britevo_batch_process.ReproductionNo. I will add a condition requiring r.ReproductionNo to equal r.britevo_batch_header.LastReProductionNo. That ties the selection to the header's current run without adding a parameter.

It relies on LastReProductionNo on the header matching the ReproductionNo stamped on the process. I'll confirm that. Older rows written before the stamping existed probably have no meaningful value and may drop out for batches that were reproduced. Other queries over issue material may need the same filter, so they still need a look. The test should reproduce a batch, issue 15 packing pieces to the rerun, then reject and repack with 2 extra. It should assert that stock goes to 72 and then 70, and that the additional packing quantities come out as 3 and 2.